Several reports opened from the general report viewer come up wrong or empty. The incomes report (tile IncomeCost) does not filter by the chosen period. The lab report's labels have no date. The doctor's income and commission report (tile IncomeGrpBydoc) lacks the doctor's share percent and minimum. The prescription report cannot read the patient's implant, plate and veneer flags because it never learns which patient is meant. Each of these reports should show data for the chosen period, doctor or patient, so that the printed figures can be trusted.

Right now `PatientsAppointmentAddTreatments` builds the `FinanceAllInComs` report inline in the viewer. It fills in the default period of the whole current year, formats the start and end as short date strings, sets `period` for the header and adds two DateTime report parameters. The report's `SqlDataIncoms` binds `@from` and `@to` to `"[Parameters.from.Value]"` and `"[Parameters.to.Value]"`. Without a leading `=`, those look like literal text to me and not expressions, so the query probably never receives the period. The fix for that belongs in the report: it should use `"=Parameters.from.Value"` and `"=Parameters.to.Value"`. The `Expenses` report's `SqlDataSource2` uses `@DateFrom` and `@DateTo` in its SQL but adds no parameters at all, so it needs the same kind of binding.

I want a test to pin this down, and I can't test it while the report is only built inside a viewer form. So I'm moving the construction into a shared factory on `FinanceAllInComs` and making that class public. The viewer then just assigns the result. I keep the logic exactly as it is, including the default year and the `AddHours(23)` end date. Pulling it out is smaller than making the viewer testable. A test can then call it with 1 March to 31 March 2024 under the invariant culture and check two things. The two parameter values should be "03/01/2024" and "03/31/2024", since a midnight until stays on the same day. Every SQL parameter on the data source should start with "=Parameters.".

The lab report (`Lab`) gets a header period and a doctor name, but its labels' date has nothing to bind to. I'll add DateTime parameters named "yy", "mm" and "dd", all set to the period's start. When no from is given, that start is already 1 January of the current year, so the labels still get a date. The report design probably reads only the year, month or day part of each; that still needs a look to confirm the names match.

`DoctorShare2` is given `docname` and the dates but not `Percent` or `minimum`. I'll take them from the doctor's `SharePerc` and `ShareMin`. When no doctor is chosen I fall back to -1, which the report can probably treat as "not set"; that is worth checking. Separately, the report's four SQL data sources need their connection string and provider from `GetSrv`. Otherwise they cannot query the program's database.

The prescription report's `SqlDataSource3` select ends in `where Id=` with nothing after it, so the statement is incomplete. It should be `where Id=@PatId`, bound to a `PatId` report parameter. The viewer then passes `px.PersonId` next to the existing prescription id. `PersReport` opens the same report separately and must pass `PatId` too, from the prescription's `PX_id`. The viewer already reads `px.FullName` on this path, so assuming a patient here adds no new requirement.

Beyond the finance test, the Lab, DoctorShare2 and prescription bindings are harder to check without a database. For those I'd at least confirm by opening each tile that the parameter names match what the report definitions expect.